The container code that sets up a ReviewSetIndexStore no longer compiles. It copies its own CurrentSiteMode straight into the store's CurrentSiteMode, and the store now expects the site-mode type from the DM2 content indexing message contract. Both review-store paths need to build again and keep the same site mode.

In two places this class creates a ReviewSetIndexStore and copies this.CurrentSiteMode into the store's CurrentSiteMode. One is the RSolr setup before the search-hits loop. The other is the insertToReviewStore branch, which also sets CommitInline from IsRunningAsBulkJob. The store's property is probably now typed as DM2ContentIndexingMsg.SiteMode, while the container still holds its own site-mode type. The plain assignment then fails to compile. This fits the wider move to types from the DM2ContentIndexing contract assemblies, seen in the GResultItem helpers that now name DM2ContentIndexingDataContract.GResultItem in full.

I'll put an explicit cast to DM2ContentIndexingMsg.SiteMode at both assignments. I am not changing the container's own property type, because that would ripple out to every caller. The cast carries the underlying numeric value over, so it is only right if both enums define the same members with the same values. I still need to check that. A test should set each site mode on the container and confirm the store gets the matching mode on both paths.